The recipe list reads and grants the "love" currency using the bare number 2 as its item id, and nearby UI code uses raw ids like 1, 4 and 5 elsewhere. Those magic numbers hide what each call touches and can drift. Each currency should be referred to by a readable name.

Right now UIRecipeList's Update writes the count of item 2 into loveText every frame. AddLove adds 30 of item 2. The comment in Update even has to say "item 2", because the code alone doesn't tell a reader that 2 means love. The same pattern shows up in other UI classes: 1 for diamonds, 4 for stamina, 5 for the skin coin. So I'm moving to named ids on UserItemManager (loveId, diamondId, staminaId, skinCoinId) and using them everywhere instead of literals.

I'm putting the names on UserItemManager, not in local constants per class, so there is one source of truth that sits next to GetCount and AddItem. loveId has to keep the value 2, or saved counts would point at the wrong item. Behaviour should not change: same amount of 30, same per-frame refresh. A test should check that AddLove still raises the love count by 30 and that loveText shows the updated count. The stale "item 2" comment probably deserves a reword too.